Two places in the profile/curve handling code of the Output feature read `GeometryCurve` through a tangle of nested casts, first to `ModelCurve` and then up to `CurveElement`. This makes simple geometry access hard to read and review. The behaviour must stay exactly the same.

When I tessellate each curve in `modelCurve` to build the short probe lines, the code casts to `ModelCurve` and then back up to `CurveElement` before reading `GeometryCurve`. The single-loop check on `modelCurveArray` does the same. `GeometryCurve` is defined on `CurveElement`, so the upcast is redundant once I hold a `ModelCurve`. In the array case, the elements are probably already typed as `ModelCurve` or something derived from `CurveElement`, so no cast is needed at all. I want to confirm that element type before I drop the cast.

I'm keeping the single `ModelCurve` cast in the tessellation loop because the iteration variable may be weakly typed there. Removing it would be a compile question, not a behaviour one. The `IsBound` and `Arc` handling and the probe-line logic keep working on the same curve objects. A test should pin down that the resulting lines and the closed-loop detection are unchanged for a closed arc and for a two-segment loop.